The two memory address properties of the min-dim-level 1–10V feature set are misnamed. The one at 11 holds the feature's enabled flag and is called LightBallastMemoryAddress. The one at 12 holds the curve selection and is called MinDimLevelOne2TenVoltMemoryAddress. Both names should say what the byte actually stores, so readers stop confusing them.

Right now CurveSelectionFeature reads and writes the enabled flag through LightBallastMemoryAddress, which is 11. It reads and writes the curve selection through MinDimLevelOne2TenVoltMemoryAddress, which is 12. Neither name tells you that. The second one just repeats the feature's own name, and the first points at a ballast, which is not what is stored there. I am renaming them after their contents, enabled and curve selection. The values 11 and 12, MemoryBank and MaxMessageSize stay exactly as they are, so bank contents and behaviour do not change. This is a rename only, not a move to new slots.

Every caller has to switch to the new names: the read and write paths in CurveSelectionFeature, and the JobTests fixture that seeds the bank through Items. Other users of the old names probably exist and still need a search. The test should keep pinning the mapping itself. Seeding 1 at the enabled address and 3 at the curve address must still produce FeatureEnabled true and CurveSelection 3 on read.